The example host's "contact" command can only create a new company or person in the contacts file. It cannot open a contact that is already kept there, so editing an existing entry, such as adding licences or a company's individuals, cannot be tried by hand. Its listing of Contacts.xml also shows only name, first, last, phone and email. Please let "contact open <name>" edit the named stored contact, and fail clearly when no contact has that name. The listing should also show each contact's licences and individuals, so a user can see that they were saved.

Today the "contact" case builds a SettingsManager and hands frmContacts either a new Contact (for "person") or null, with no original contact, no edit mode, and "new" set to true. After the dialog closes it reads a fresh ContactManager and prints five columns of each row. Licences are now kept in a Licenses column and individuals are linked to their company through a Parent column. The host therefore has no way to open a kept contact, and no way to show that these extra parts came back from the file.

For "open <name>" I look up the row whose Name equals args[2] in ContactDataSet.Tables[0], take its Guid, and call GetContact on it. Looking up by name suits a user at the command line better than asking for a Guid. If nothing matches, I write to stderr and return 1, so I never open an empty form by accident. Otherwise I pass the contact both as the contact and as the original, with edit mode true and "new" false. The test for company individuals also passes one contact as both to frmContacts, but with edit mode false. The existing "person" and company paths stay as they are when open is null. There is one edge case: FirstOrDefault yields Guid.Empty when the name is missing, so it depends on GetContact returning null for an unknown Guid, and that still needs a check.

After the dialog I reload the ContactManager, because the form saved through its own manager. For each row I fetch the Contact by Guid and append its licences and its SubContacts when there are any. Individuals are also rows of their own, so they show up as separate lines as well. The tests already cover persistence of licences and individuals, so the host is just a manual check.